Several nested types inside FTCircuit have opaque names such as _c162_, _c163_, _c164_, _c165_, _c16f_ and _c176_, and _c17b_ is similarly opaque. Code that uses them for selections, print collections and imports is hard to read and review. These types should carry names that say what they are, such as a component list or a circuit module entry. Behaviour must not change.

In this file the selection handler keeps the results of _f330c_ and _f3315_ in variables of type FTCircuit._c162_<FTComponent>. When a source and destination project differ, the print-collection copy builds a new List of FTCircuit._c163_. It then adds a fresh _c163_ for each entry, using the circuit that _f4377_._f4363_ finds by file name, together with _fc96_ and _f2dd2_. The logic is fine. The problem is that the type names tell a reader nothing. From its use, _c162_ is probably a generic component collection, and _c163_ is probably a print-collection entry that holds a circuit plus two extra fields. I plan to rename them ComponentList and CircuitModuleItem. I will also rename _c164_ to AutoAttributeDisplay, _c165_ to DrawingLayer, _c16f_ to ListScope, _c176_ to PartsListConfiguration and _c17b_ to TableRowComparer, based on how each one is used.

I'm renaming the types in place rather than adding aliases or wrappers. Keeping aliases would leave two names for the same type. A wrapper could change identity or equality checks that code like ReferenceEquals or the ID comparisons may rely on. Every use has to change together. That includes FTProject.print_collection, the AddRelatedComponents delegates, the import path that fills a 256-slot DrawingLayer array, the export code using ConcurrentBag and CollectionWithStringKeyLookup, and the cut/main-component helpers. Any reflection or serialization that stores type names still needs a check. The build passing is the main test. A check that copying a print collection between projects keeps its count and per-entry fields would also confirm nothing moved.